The properties of the CMap codespace range holder in the PCL renderer have names like NavigateClient, OrderDrive and ChangeToolbar. These names say nothing about the data they hold. Give them names that describe the data, so the CMap code can be read and maintained.

CodespaceRange stores three ushort fields: first, second and third. It exposes them through NavigateClient, OrderDrive and ChangeToolbar. Its doc comment names the accessors First, Second and Third, which don't exist. The sibling types are just as opaque. The CMap class exposes its codespace ranges through a property called RegisterXmlFile. CodeRange reuses OrderDrive and ChangeToolbar for a different meaning. This makes every call site hard to follow. A codespace range is a byte count plus a low and a high bound, so I'm renaming the three accessors to ByteCount, Low and High and fixing the summary to match.

This is a pure rename, because the getters and setters keep backing the same fields. I'm not restructuring the class, for example into a struct or readonly fields, because that would mix behaviour changes into a naming cleanup. The same pass renames CMap's and CodeRange's members. Every caller of the old names probably needs updating, and the compiler will find them. Tests only need to confirm that parsing and lookup behave as before.